Writing the TMG 2001 station description fails when a site's LRS identification is shorter than 12 characters or its LRS location point is shorter than 6. Short values like "I5" and "12" are valid. The station line should still be written, with each value right-aligned in its field.

The station line builder writes `common.Details.LrsIdentification` into a `{0,12}` field and `LrsLocationPoint` into a `{0,6}` field. Before that, it cuts each value with `Substring(0, 12)` and `Substring(0, 6)`. That works only when the string is at least that long. A shorter string makes `Substring` throw, so any site with a short route name or milepost breaks the export of its .sta file. The alignment already pads short values on the left. So the only job of the substring is to cut long values, and I can bound the length with `Math.Min` of the field width and the string's length. I am keeping the existing truncation and padding rather than reworking the formatting, since the field widths and right alignment are already correct.

A null value would still fail here. Whether these fields can ever be null probably needs a look in the station lookup code. The test stores a site with "I5" and "12" and checks two things. The walk reports "Written", and the station lines contain the values right-aligned in their 12- and 6-character fields.